Move-Folder and Remove-Folder in the inventory simulation accept operations real vCenter rejects. A folder can be moved under a folder of a different kind, for example a plain folder into a datacenter's VM folder. A datacenter's built-in folders (vm and the like) can be moved or deleted. Both should fail with clear errors and leave the inventory unchanged, so scripts tested here behave as they would against vCenter.

Today Move-Folder probably only checks that the destination is a folder and reparents the source, whatever kind each folder is. Remove-Folder probably removes any folder it receives, including the vm folder that New-Datacenter creates under DC1. As a result the tree can end up in shapes vCenter never allows. The check belongs in the shared folder model and should compare folder kinds: the destination must hold the same kind of child as the source. Datacenter system folders need a flag, or a check on whether the parent is a datacenter, so that both move and remove refuse them. A name check on "vm" would be the wrong approach, because users can create their own folders with that name.

Each refusal should be a non-terminating error that lets the rest of the pipeline continue. The test runs one pipeline and expects exactly two errors: the first mentions "of another kind" and the second "cannot be moved or removed". Afterwards F4 must still sit under Datacenters, and there must be exactly one vm folder.